Amounts and grid columns misbehave in the shared utility class. An amount typed without a decimal point, such as "12", comes back as "12.00". Amounts typed with decimals come back as digits only, and the display mask expects digits only, so whole amounts end up inconsistent. In amount fields, a typed point is not accepted as an ordinary keystroke. Column auto-sizing gives up on grids with more than twenty columns, and the first column does not take the width of its data. Amounts should be stored and shown consistently, and grids of any width should size their columns correctly.

`Montant` has two paths. When the text has no point, it appends ".00", so "12" becomes "12.00". The name of the test I want points to the other path, the one with decimals, producing digits only. `MaskMontant` then puts the point back for display. A whole amount therefore comes out in a different shape from a decimal one. Appending "00" instead gives "1200", and `MaskMontant` should turn that back into "12.00". `Montant_KeyPress` also handles '.' specially: it re-sends the point through SendKeys and lets the digit test mark the original keystroke handled. I want a typed point to go through untouched, so `Handled` stays false. The comma is the key that should be redirected to a point.

`DataGridColumnAutoResize` exists twice with a similar body, and the first copy sizes `DisplayColumns`, `DisplayColumnsStyle` and `maxwidth` to a fixed 20. With a 21st column, the index runs past the arrays. The exception lands in the bare catch, so the resize silently does nothing. Sizing the arrays from `table.Columns.Count` fixes that. There is a second problem. Only `p` entries of `DisplayColumnsStyle` get filled, but the sizing loop at the end walks the whole array. The trailing zero entries point back at style 0 and probably overwrite its width with an unset `maxwidth` value. That would explain the first column collapsing. I could bound the final loop by `p`, but trimming the array to `p` once the visible styles are counted keeps the loop as it is. Both copies need the same fix. The `Graphics` from `CreateGraphics` is never disposed, so I release it at the end of the try.

Elsewhere in the class, checking items from a tag list calls `SetItemChecked` with the result of `FindString`. A tag that has no matching item gives -1, and the exception wipes out the remaining checks. Skipping -1 lets the other items stay checked. That gets its own screen-level test in the other test file.

The tests should pin several things. `Montant("12")` should give "1200", and masking it should give "12.00". A '.' keypress on a textbox holding "12" should not be handled. For the grids, I build a DataSet with one row whose first cell holds a long hospital name, fill a `QUATEVIADataGrid` through `RemplirDataGrid`, and add it to a form that is shown so that `CreateGraphics` works. With 21 columns, the last column style should get a positive width. With 2 columns, the first should be wider than 100.